Today the highway race's traffic cars borrow the free play's first vehicle model, so traffic spawns as one of the player-selectable race cars with racing physics. Traffic needs a vehicle of its own in the vehicle catalog, with its own model and hierarchy and lightweight traffic physics. That way traffic spawns correctly and stays separate from the vehicles that free play lists.

The vehicle catalog's data currently builds one description per free-play vehicle in RaceSelection.Vehicles and passes those straight to CatalogData, along with the configuration description. That configuration holds the single vehicle category and the dealer's car group. The traffic settings container's preset names RaceSelection.Vehicles[0].model, so the traffic cars reuse a racing model. I want the traffic vehicle to be its own catalog entry. Its description lives with the rest of the traffic data, and here I only append it to the vehicle array before handing it to CatalogData. The loop building free-play entries stays untouched, so the traffic vehicle gets no dealer tag and no DLC extension. I append with Enumerable.Append and ToArray, fully qualified, rather than adding a using or changing what the loop builds. The header comment should mention the traffic vehicle.

Other pieces have to follow. The traffic vehicle needs its hierarchy prefab among the vehicle models, and its physics need a traffic dynamics catalog registered alongside the other physics catalogs. The AI settings catalog probably needs presets for the ids the traffic AI manager names. I still need to check whether the configuration's category extension, which covers every vehicle from an IP of 0, should include the traffic vehicle, or whether free play filters it out. A test should pin down that the catalog holds the free-play vehicles plus one entry with the traffic vehicle's id. The traffic preset should resolve to the traffic model's id, and that model's hierarchy should point at an existing prefab.